Configuration lookups in the addin interface are case-sensitive, but the values come from the Windows registry, whose key and value names are not. If an addin or the application asks for "Settings" while the registry holds "settings", the value is not found. A later write can then create a second entry that differs only by case, which is ambiguous once saved back. Key names, value names and addin names should all match without regard to case, the way the registry does. Then callers get the stored data however they spell the name, and no near-duplicate entries appear.

Today the config object holds everything in plain Hashtables. mRoot is an ArrayList of two tables: index 0 for plain values and index 1 for keyed sub-tables. mAddins maps each addin Name to an ArrayList with the same two-table layout. Every table is built with new Hashtable(), which uses the default equality on string keys, so it is ordinal and case-sensitive. The registry loader fills these tables from names returned by GetSubKeyNames and GetValueNames, keeping the case they were written with. Calls from code then do their ContainsKey and indexer lookups with whatever case the caller uses.

The mismatch is the root of the problem. The registry treats "Foo" and "foo" as the same key, while the in-memory model does not. A lookup with different casing misses. A set method such as the one that checks ContainsKey(KeyName) and then Adds a new Hashtable with mConfigChanged = true will create a parallel entry instead of updating the existing one. On save, two entries that differ only by case probably collapse onto one registry key, and which one wins is unclear.

The fix I prefer is to give every Hashtable StringComparer.OrdinalIgnoreCase when it is constructed. Hashtable has an IEqualityComparer overload, and StringComparer implements it. Ordinal ignore-case is closer to registry semantics than a culture-aware comparer and avoids oddities like the Turkish i. The other option is to normalise every key with ToLower or ToUpper at each access site. That touches many more lines and is easy to miss in one place, and it would also change the stored casing written back to the registry. Using a comparer keeps the first-seen casing intact for enumeration and saving.

I have to catch every place a table is created, or lookups will become case-sensitive again one level down. That means the two root tables and mAddins in the constructor. It means the lazily created pair when an addin's ArrayList is empty; that code appears in two methods. It means the per-key tables created on demand in both the application and addin set paths. In the loader it means the per-subkey table for application keys, the two tables per addin, and the per-addin key tables. I still need to search the rest of the project for other new Hashtable() uses that feed into this structure, for example any cloning or reset logic, because other files in the project may include some.

There is one edge case on load. With a case-insensitive mAddins, two addin subkeys that differ only by case would make Add throw. The registry cannot hold both under one parent, so this should not happen from a real load. It could happen if the tables are filled from some other source, which probably deserves a look. Keys whose values are not strings are not affected, since the comparer only matters for string keys, and every key here is a string.

Tests should cover several things. Set a value as "Key"/"Value" and read it back as "key"/"VALUE" for both application and addin config. Setting the same key with different casing twice should leave one entry, not two. Looking up an addin by a differently cased Name should reach the same ArrayList. After a load, keys should still enumerate with their original casing.